When the handheld asks for every unsent list at once (getDataPid -1), a product that has no price in the server's product table breaks the transfer. Its line is not written to the handheld's pozycje table, and the whole request can fail. Instead, such a line should reach the handheld with its quantity intact and its price left empty (null). Picking lists often hold articles with no price, and losing them means the operator picks an incomplete order.

When a list is copied into the handheld database, each product row's ilosc and cena are read with ToString(), commas are turned into dots, and both are pasted straight into the INSERT INTO pozycje statement as numeric literals. A missing price gives an empty string, so the values list ends up with two commas in a row. That is invalid SQL, and the line never lands. The tylkoMag branch has a related problem: Convert.ToDecimal on an empty quantity throws instead of treating it as no stock.

I'll add a small helper that writes an empty number as null and otherwise passes the dotted literal through, and use it for both ilosc and cena in that INSERT. I could default a missing price to 0, but 0 is a real price and the handheld could not tell it from "unknown". Null keeps that difference. For tylkoMag, an empty quantity should be skipped like zero or negative stock, so the check tests for the empty string before converting. The comment above the comma replacement should mention that empty values now become null.

The existing handheld test is the right place for coverage. After the first getData round trip, I add a second unsent list ('Lista B', rodzaj 3, wyslana 0) with a product that has a quantity of 5 but no price. Then I send a second handheld database asking for pid -1. The test should check that pozycje has the row for ean '111' with ilosc_gm 5 and cena IS NULL, which shows the line survives and the price is null rather than 0.